The answer sheet tests check too little of what a person filling in a form sees. Shortcuts are exercised only by setting a text answer to "Ann". Captions and Likert answers are checked as editors built on their own, not as they appear on the answer form. Nothing checks that each drop-down question offers its own options. Nothing checks that every item has room to be seen and answered. The tests should drive the real answer form the way a user does: typing a number, picking an option, ticking a box, moving a slider. They should confirm that shortcuts, options and values follow.

Today AnswerSheetEditorFollowsShortcuts builds everything inline. It creates the field set, hides "Income", and wires a shortcut from "Name" answered "Ann". It populates a response set for a TestForm, creates and sets up the editor, and drops its control into a host form. It then sets EditValue on the Name item's BaseEdit and checks that Income becomes visible. CaptionIsALabelAndLikertATrackBar does not use the answer form at all. It calls ControlFactory.GenerateControl on a standalone ResponseCaption and ResponseLikert and checks the editor types, the label's AutoSizeMode and the track bar's value. Neither test shows that a numeric answer or a drop-down choice fires a shortcut. Neither shows that drop-downs keep their options apart, or that items on the real form are big enough to use.

I want three tests to share the same setup, so I am pulling it into a helper, AnswerForm. It takes the app, object space, field set and a host Form. It creates the TestForm and populates the responses. It sets up the editor, docks its control to fill the host, shows the host and returns the layout items. Docking matters because the size check only makes sense once the editor fills a real window. I also need a DropDown helper that builds a FieldDropDown with named options, scores the first one 1, and attaches it to the set through FieldDetails. The shared CreateShortcut in the other test class gains parameters for the field, the answer and the field it shows. Its defaults stay "Name", "Ann" and "Income", so existing callers keep working, and I can reuse it here instead of building shortcuts by hand.

The shortcut test now adds a "Safe at home?" drop-down. It adds two shortcuts: Income answered "12" shows "Seen on", and "No" on the drop-down shows "Name". It hides both targets. It checks the item order Name, Income, Seen on, Safe at home?. It types "12" into the TextBox inside the Income item and expects Seen on to become Always visible, with its Response marked Visible. It then selects "No" in the ComboBox of the drop-down item and expects Name to appear. The test acts on the Windows controls a user types into and picks from, not on EditValue. That way it catches the case where the value only reaches the response through a path the user never takes. The same worry is behind the keyboard-style ComboBox selection in the call-type test elsewhere.

DropDownOffersItsOwnOptions builds two drop-downs with different options. It checks that each ComboBox lists exactly a leading blank entry followed by its own options in order. That pins the blank entry and guards against one question's options leaking into another.

The caption/yes-no/Likert test replaces the standalone one. It puts a FieldCaption, a FieldBoolean and a FieldLikert in one set, each with its type name as its text. It shows them in a 600 by 400 host and pumps events so layout runs. Every item must be at least 16 high and 50 wide. The caption must be a LabelControl showing "FieldCaption". Ticking the CheckBox must set the ResponseBoolean's AnswerValue to true, and moving the TrackBar to 3 must set the ResponseLikert to 3. The app now logs on, because these go through real responses in an object space.

One edge case is the items' order: the test indexes items 0, 1 and 2, which assumes the form keeps the set's order. Another is the "No" lookup, which goes through the options' ToString, so the displayed text must be the option name. Whether the answer form's editors really host a TextBox, ComboBox, CheckBox and TrackBar as child controls still needs a look. If they do not, the editors themselves have to change, and the other files changing with this probably cover that.